The CAV1 debug-data readout picks its register-specific handling with bare numeric addresses (59, 57, 111, 0, 43, 61, 45). A reader can't tell which register each branch handles, and a typo or remapped address would slip through unnoticed. The cases should say which register they mean, such as alarm, limit, auto-cal, EEPROM-valid, zero, filter and mask. The AL readouts are being cleaned up the same way, and behaviour must stay exactly as it is.

Right now the switch on `address` in the CAV1 readout compares against raw literals. 59 goes to `getAlarm`, 57 to `getLimit`, 111 to `getAutocalInfo`, 0 to a `read8_r` of the address, 43 to `getZero`, 61 to `getFilter` and 45 to `getMask`. The loop already casts each item to `ushort`, so the items are probably values of a debug-data enum. I will key each case on the named `CAV1DebugData` member, cast to `ushort`, so the labels state intent. The ALV1 and ALV2 readouts get the same treatment with their own enums. I prefer this to comments or local constants because the enum is already the source of the addresses being iterated.

The risk is a mismatch. Each enum member must hold exactly the value its literal had, or a branch quietly stops firing and the address drops to the default read path. So I need to check the `CAV1DebugData` definition before relying on it. The cast keeps these as constant expressions, which a `case` label requires. A test should iterate the enum and assert that alarm, limit, auto-cal, EEPROM-valid, zero, filter and mask still produce the same formatted strings as before.